On the register-test page, a rescan that fails (the device is unreachable, no QR code is found, or the server rejects the strip) leaves the strip ID from the earlier successful scan in place. A test can then be registered against a strip that is no longer on the device. Each scan also holds on to the bitmaps it captures and crops, so memory grows with repeated scans. Separately, clearing a number field leaves an old error showing. Registration should only use a strip from the current successful scan, repeated scans should not keep using more memory, and an empty field should show no error.

Right now the scan handler sets the "Scanning..." text and hides the QR picture, but it never clears registerTestViewModel.TestStripID. Any path that returns early or throws, such as App.bravebexDevice being null, a failed decode, or ValidateQRCode reporting STRIP_ALREADY_REGISTERED, keeps the previous ID. The comment that says TestStripID "stays unchanged" on rejection describes this. I will clear the ID once, before the try, so every failure path leaves it empty and only a successful, validated scan fills it. I could instead reset it in each failure branch, but that spreads the same line across several places and a future early return could miss it. I will update the comment to say "stays empty".

For memory, bitmap_Front from getFront() and the intermediate crop from CopyRegionToBitmap are never disposed, and bitmap_QR is overwritten without disposing the old one. I will declare the front image and the crop with using, and dispose the previous bitmap_QR before assigning the white-balanced result. I still need to check that nothing else, such as the picture shown in pictureBoxQR, still refers to a bitmap I dispose. The QR decoder in another file gets the same treatment for its thresholded bitmaps.

In checkNumber, empty text returns false without resetting HasError, so a field that was invalid and is then cleared keeps its error. I will set HasError to false on that branch and make the summary say so. The desktop form gets the same two fixes. A test should pin down three things: after a good scan, a scan that cannot reach the device leaves TestStripID empty; a later good scan brings the ID back; and clearing a field that shows an error removes the error while checkNumber still returns false with value 0.